The AxMap Fakes code does not build. `ShimAxMap` is written across several source files, but not every part can join with the others into one class. The event shim types also point at the event classes in the global namespace instead of `AxMapWinGIS`. I want these shim types to compile cleanly so tests can detour `AxMap` members, such as `remove_OnDrawBackBuffer`, inside a `ShimsContext`.

This file declares `ShimAxMap` as a plain `public class` deriving from `ShimBase<AxMap>`. It carries `ShimClassAttribute`, `DebuggerNonUserCode` and `DebuggerDisplay`, and its nested `AllInstances` is a plain static class. At least one other file declares `ShimAxMap` the same way, and another already marks it partial with the same two attributes. The compiler cannot accept several full declarations of one type. Once every part is partial, the attributes merge across parts. `DebuggerNonUserCode` does not allow more than one use per type, and `ShimClassAttribute` probably does not either, so each may appear on only one part.

Here I make `ShimAxMap` and its nested `AllInstances` partial, since other parts probably add members to `AllInstances` too. I drop `ShimClassAttribute` and `DebuggerNonUserCode` from this part and keep `DebuggerDisplay`, which allows more than one use. The same trim goes on the other parts. I still need to confirm that exactly one remaining declaration keeps both attributes, so the shim type stays tied to `AxMap`. I prefer this to folding everything into one big file, because each per-member file stays small. The unused `Instances` using goes as well. Separately, the event shims need `global::AxMapWinGIS.` in their type references. The check is that the project compiles and that a `ShimsContext` test assigning the `AllInstances` delegate actually detours the call.